The remitos list mixes cash-sale delivery notes with current-account ones, so a user cannot review each kind on its own. Cash remitos should appear only in the regular remitos list, and current-account remitos only in their own current-account list, with neither leaking into the other.

Remitos carry a tipocomp column, with values such as 'VentaCdo' for cash sales and 'VentCtaCte' for current-account sales. The current remitos list form probably loads every row from the remitos table without looking at tipocomp, which is why both kinds end up together. The fix is to filter on tipocomp, and to give current-account remitos their own form, opened as formListaRemitosCtaCte. That form likely reuses the same grid and loading code with a different filter. I prefer this to adding a toggle on the existing form, because the task calls for two separate lists. It also keeps each form's query simple.

Other code still needs checking. The new form has to be reachable from the menu, and I need to confirm that no other tipocomp values exist that would then fall out of both lists. The test fills in a fresh Remitos base with one remito of each type. It opens both forms and asserts that each form's rows contain its own customer and not the other one. At the end it closes both forms.